When a column's type name is "varchar", the lookup returns the nvarchar syntax resource, not the varchar one. The other single-byte text types, "dt_str" and "char", already get varchar.syn. Plain varchar columns should get varchar.syn too, so all single-byte text types behave the same.

The switch on `type` maps type names to embedded resource names. "dt_str" and "char" both return "WelreRio.SqlServer.SSIS.varchar.syn". "varchar" sits among the nvarchar cases and returns "WelreRio.SqlServer.SSIS.nvarchar.syn". That looks like a copy slip from the line above it. The comment even says only "dt_str" and "char" use varchar.syn, so the mistake is now written into the documentation as well. The fix is to point the "varchar" case at varchar.syn and add "varchar" to that comment. I won't restructure the switch into shared case labels; a one-line correction keeps the table's one-name-per-line layout intact.

The "nvarchar", "nchar", "dt_wstr" and "<fixed literal>" cases stay on nvarchar.syn. A test should call the lookup with "varchar" and expect the varchar resource name. It should also check that "dt_str" and "char" still return varchar.syn and "nvarchar" still returns nvarchar.syn. If the lookup is matched exactly, mixed-case input like "VARCHAR" probably reaches a different case or the default, and that is worth a look. I should also check whether any caller or saved output relied on varchar resolving to nvarchar.syn.